Connection detection misses connections for elements that have no pending candidate list. For those elements only the first solid is checked, so anything touching only a later solid is never recorded. Every solid should be checked for them, so their connections are complete.

For each non-MEP element, the loop over `ComputedSolids` removes every matched id from `ConnectedToElements` and breaks once that set is empty. This early exit suits elements that start with candidates. Once all of them are found, the remaining solids add nothing. But when the set is empty from the start, the check `ConnectedToElements.Count == 0` is already true after the first solid. That case is probably the whole-document search. The loop then stops, and connections that only later solids would find are lost.

I can't decide this inside the loop, because an emptied set and a set that started empty look the same there. So I'll record `hasCandidates` before iterating and make the break depend on it. Elements with candidates keep exiting early, and elements without them go through every solid. Dropping the break altogether would also work, but it would throw away the saving for candidate searches. A test should use an element without candidates that has two solids, where only the second solid touches another element, and expect that connection to be found. A second test should check that an element with candidates still stops once all of them are matched.